A hint entry in the text table that has a start date ("von") but no end date ("bis") never applies to any invoice period, so its hint is never shown. An entry without "bis" should count as still valid, open-ended, in the same way that a missing "von" already counts as open at the start.

Today each entry's "von" and "bis" are read as strings, and a missing value falls back to "". The overlap test against each period in zeitraeume uses ordinal string comparison: von must be <= the period's end, and bis must be >= the period's start. An empty von is fine, because "" sorts before every date. An empty bis also sorts before every date, so the second condition always fails and the entry is silently dropped. The old comment even admits this. An entry still in force, with no end date, is exactly what should match.

I keep the string comparison and default a missing bis to "9999-12-31". That is an ISO date that sorts after any real one, so no special null branch is needed in the loop. This relies on the dates being ISO yyyy-MM-dd, which the ordinal comparison already assumes. A test should pin that an entry with only "von" matches a period after that date and not one before it, and that an entry with neither bound matches any period.